At the end of a level, when the overview art fades in, the camera should rise smoothly by a fixed amount over the player before the overview loads. Instead it climbs far too high and jerks, because the zoom-out is kicked off over and over during the fade. It should happen exactly once per level end, in every scene director.

While levelEnding is set, OnGUI draws overviewBG, and whenever fadeTimer is at or below 0.9 it calls StartCoroutine(MoveCam(...)). OnGUI runs several times a frame, so a new coroutine starts on every call. Each one takes the camera's current position and rotation as its start and aims 5 units up and 5 forward from there. The overlapping coroutines fight over the transform, and the targets keep moving away, so the camera ends up well beyond the intended 5 m rise.

The fix is a one-shot guard: a bool, camZoomStarted, that is false at first and set to true just before the single StartCoroutine call. The existing camOn flag already means something else for the zoom script, so I'd rather not reuse it. Moving the call out of OnGUI into Update would still need the same once-only guard, so a flag is the smallest change. The same fix goes into SceneDirector and SceneDirector4Script. In the tests, I'll record the camera's offset above the player when "scene: OverviewMode" appears and check that its y value is between 6 and 11, meaning the starting height plus at most 5.